When the job server answers with an error, such as a moved address returning Not Found, choosing Import should not act as if jobs loaded. The clerk should be told "Error while loading jobs" with the reason, and the job grid should stay empty. Today the failure goes unreported.

The job-loading path builds a RestClient from the configured server address and executes a GET. It then hands response.Content straight to JavaScriptSerializer to deserialize a List<Job>, with no check on whether the request worked. An HTTP error like 404 therefore never reaches the user as a server error. Its body is treated as job data, and what follows probably depends on what that body holds. The fix is to check response.IsSuccessful right after Execute. On failure, reset the cursor and show "Error while loading jobs" plus ErrorMessage, or StatusDescription when ErrorMessage is null. Then return before touching the grid. The upload path gets a matching check that throws on an unsuccessful response.

The test logs in as a clerk and points server.config at a wrong path, then puts the shipped file back afterwards. It selects rdbImport and should pin down that exactly one message is shown, "Error while loading jobs\nNot Found", and that the grid's RowCount is 0.